Pressing Play in the menu makes the next scene load twice. The scene is already being preloaded and held, but after the 0.8 s fade the game loads it again from scratch. The held preload should simply be released so it loads once and the fade still plays.

Right now LoadThisLevel waits 0.8 s of real time and then calls SceneManager.LoadScene(levelName). After that it flips ao.allowSceneActivation, and only if ao.progress equals exactly 0.9f. The menu already holds an async preload in ao with activation off. Calling LoadScene here forces that held preload through and then loads the scene a second time. The exact float comparison is also fragile: if progress has not reached 0.9 yet, the preload is never released. The fix is to drop the LoadScene call and set ao.allowSceneActivation = true unconditionally after the wait. If the preload is still running, it activates as soon as it finishes.

Checking.WaitAndDo also waits 0.8 s and then calls LoadScene directly, so it has the same problem. It should hand off to NavigationMenu.instance.LoadThisLevel. That means NavigationMenu.instance must exist, and ao must be started for the same scene name that gets passed in, which still needs a look. A test should check that pressing Play loads the scene exactly once, after the fade, even when the preload has not finished.